Page counts come out wrong for PDFs that have been saved with incremental updates. When a later revision appends a new page tree and new pages, the document info still reports the page count from an older revision, because an older cross-reference section wins over the newer one for the same object. Documents that use compressed cross-reference streams are also resolved unreliably. Document info should follow the newest revision of every object, as readers do, so page counts and other values match what users see in a PDF viewer. This needs test coverage with a real incrementally updated file.

The document-info reader walks the cross-reference sections from the one named by the last startxref back through /Prev, so the first entry it records for an object id is the newest. The xref-stream branch does not respect that. For an in-file entry whose id is already in Dict, it overwrites the stored value with "-" plus f1, so an older section replaces, and mislabels, the newer offset. For an object-stream entry it stores f2, which is probably the index within the stream, not the stream number f1, and again overwrites any existing id. In the other xref-stream parsing path, the XREF_IN_STREAM case also requires field3 > 0. If field3 is the index, as seems likely, the first object in each stream (index zero) is dropped.

The fix is "first seen wins". Add an id only when Dict does not already hold it. Store an object-stream entry as "-" plus the stream number f1, and still file the id in ObjectStreamsDict under f1. Drop the field3 condition so that index zero counts. The alternative the code suggests is to keep overwriting and parse sections oldest-first. That would mean reordering the whole traversal, and the surrounding code already assumes newest-first. The comment above the switch needs to be rewritten to match.

For the test I append a genuine incremental update to the two-page p.pdf by hand, using Latin-1 so the offsets stay byte-exact. It contains a new object 3 (Pages, Count 3, Kids 4, 5, 8) and a new page object 8, plus a classic xref with subsections 0, 3 and 8, and a trailer copied from the original with /Size bumped from 8 to 9 and /Prev pointing at the old startxref. GetDocumentInfo must then report 3 pages. I also check that setting ToPage to -1 leaves DocumentInfo.PageCount at 4.